After signing on through the sign-on window, the user-emulation dialog of the Area Switcher plug-in does not open, although it opens after other sign-ons when no office code is active. The sign-on window has no way to know the plug-in is loaded, and no way to ask it for the dialog. The dialog should open consistently after every sign-on.

Today the plug-in's constructor subscribes to TerminalResponse, SmartpointReady and TerminalConnectionChanged, and CheckForUserEmulation is driven from those paths. A sign-on from the sign-on window probably never reaches that check, so the dialog stays closed. The sign-on window should not reference this plug-in directly. So I'll publish a flag in general storage from the constructor ("AreaSwitcherAvailable" set to true) that the window can read. I'll also expose a PluginInvokedMethod with Command "OpenEmulationDialog", which the window can call through the normal plug-in invocation path. This follows the way RefreshAreaSwitcherAndPcc is already exposed, and it keeps the two sides loosely coupled.

The window may ask before the plug-ins are ready and CurrentTEControl is set up. In that case it passes the connection in the parameters under "connection". Otherwise I fall back to App.UIHelper.CurrentTEControl.Connection. I call CheckForUserEmulation with true and return an empty dictionary. That check should still leave the dialog closed when an office code is active, which is worth confirming. A test should show the flag is stored at construction, and that the method uses the passed connection when one is given. The sign-on window side still needs to read the flag and make the call.